After a cheque has been shown in print preview, printing it does not reach the selected printer under Mono: nothing comes out, or the output goes to the preview instead. This affects both landscape and portrait cheques. Printing must send the cheque to the chosen printer every time, whether or not a preview was opened first.

Before printing, the code sets the printer name and the paper size on either PrintDocumentPaysage or PrintDocumentPortrait, then calls Print(). Under Mono, a print preview seems to install its own preview controller on the PrintDocument and never restore it. The next Print() therefore probably renders into that leftover preview controller and not to the printer. I could avoid sharing the documents with the preview, or reset the controller after each preview closes. But the preview code may exit by several paths. Setting PrintController to a new StandardPrintController just before each Print() call is local and covers both orientations. StandardPrintController also shows no status dialog, which suits the automated tests.

The test harness needs to change too. A preview followed by a print may produce more than one new PDF. Printed() should therefore return the text of every new file, and failure reports should include the test output. A test should open a preview, then print, and check that the cheque text reaches the PDF printer.